At startup the app only looks for a fixed licence. Users who rely on a floating licence server get the unlicensed screen even when a server is configured. The check at start, and the re-check after the unlicensed screen, should fall back to the floating server when no fixed licence exists. With no server configured, the answer should still be "no licence".

Today `CheckForAvailableLicense` in `ApplicationLicensingService` only calls `IsFixedProductLicensed(productName)`. Its summary even says the version and floating-server arguments have no effect. When the fixed check finds no file, it returns a result with `ErrorRetrievingLicense` and a null file. `Program.Main` skips that method and calls `IsFixedProductLicensedAsync` directly, both at start and after the `UnlicensedScreen` closes, so the floating server is never consulted.

I'll make the method fall through to `IsFloatingProductLicensed` with the same version arguments and configuration, and pass the versions to the fixed check too. I'll point both calls in `Program.Main` at `CheckForAvailableLicenseAsync`. Keeping the decision in one method avoids repeating the fixed-then-floating order at each call site. The doc comment must change to match. I'm relying on the floating check to return `ErrorRetrievingLicense` without making a request when the server name is blank, and that still needs a look.

The test should pin down three things. A blank server name yields `ErrorRetrievingLicense` with no file. A refusing server yields `LicenseConflict` with no file, and its refusal text comes through as `ErrorMessage`. The server records exactly one request, the single entry 0, which shows the blank-server call never reached it.